The window's minimum height of 305 pixels is written as a bare number in many places across the forms. The same goes for the 345-pixel threshold where the shrink animation stops. That makes the size hard to change and easy to get out of sync. The value should be defined once and shared by every form, so that adjusting the minimum window height happens in one place.

In this TELIS form, the two handlers that reset the scroll position do the same thing. They put Pnl_entree or Pnl_infos just below Pnl_retour. If the content from the panel top down to Fin exceeds 305 minus Pnl_retour.Height minus 31, they size the window to fit the content. Otherwise they fall back to 305. The same 305 also appears elsewhere in the project: the segment-page setup, the start-menu return, the mouse-drag resize floor, form load, and the close handlers. Those close handlers also loop on a separate 345 limit.

I'm replacing each literal with a shared constant on the Constantes class: Basse_hauteur for 305, and Hauteur_reduite for 345 in the shrink loops. Both values need to be defined there. A per-form field would recreate the duplication, and these sizes must agree across forms. In this file, both the comparison and the fallback assignment use the constant, so the threshold and the snap value stay consistent. The 31-pixel margin is local and stays literal. A test should confirm the window still lands at 305 when content is short and grows to fit when it is long.